The beacon positioning pages misbehave around navigation and missing data. After leaving the machine positioning page or the site map, beacon positions keep being read from the server in the background. Opening the machine positioning page while the server is unreachable crashes or leaves the spinner running for good. A ground-floor map stored as SVG does not appear as the map picture. A site that has beacon positioning but no map shows an error, then keeps loading and still offers zoom. Each page should stop refreshing once left, fail gracefully, render SVG maps, and stay usable without a map.

Today the machine positioning detail page and the workspace positioning page both refresh beacon positions on a repeating poll. The existing tests only check that the refresh happens while a page is open: the position is read again, and the full-size map refreshes. Nothing checks what happens after the user taps back. From the behaviour I expect, the poll is probably started when a page appears and never cancelled when it disappears. It then keeps calling the server for a page nobody is looking at, and it stacks up when the user comes back. The load path also probably assumes the server answers and at least one map exists. So a failed request either escapes as an unhandled exception or leaves the activity indicator running, and an empty map list leaves the zoom button enabled with nothing behind it.

I want the polling tied to page visibility: it starts on appearing and stops on disappearing. Going back from the full-size map to the site map should resume the site map's own refresh rather than lose it. Leaving both pages should stop all reads. Disposing the timer only when the page is destroyed is not enough, because pages stay alive on the navigation stack. Load failures need to be caught, with the loading state cleared in every path, including the server being stopped before the page opens. When a site has no maps, the page should show the error, clear loading, disable `zoomBtn` and stay on `WorkspacePositioningPage`. It should still keep refreshing positions, since markers can appear once a map exists.

Map pictures with `CMA_MimeType` of `image/svg+xml` need their own rendering path so they show as the `photoWorkspace` picture like raster maps do. I still need to look at how the map bytes become an image source and whether an SVG renderer is already available in the project.

The tests should pin down several things. Polling stops after back on the detail page. Opening that page with the server stopped shows no crash and no running spinner. An SVG ground-floor map renders as a picture. The site map refreshes again after returning from the full-size map and stops once both pages are left. For Torino Warehouse, with positioning enabled and no map, the workspace name shows, there is no spinner, zoom is disabled, refresh continues and the page remains open. For that I seed the SVG mime type and set `CAN_BeaconPositioning` on site 2.